In AuthoringTests, the test of rows-architecture input that cannot make a words level checks two inputs with the same four statements written out twice. Fold the duplication so that both inputs stay covered with the same assertions, in line with the cleanup going on across the other test classes.

The test first runs createWordsLevel with PARAGRAPH architecture and whitespace-only text. It then switches to ROWS and repeats one block twice. The first time, textByLines is { "one", " " }. The second time, it is an empty array. Each block runs createWordsLevel in the editor, asserts that wordLevelCreated is false, and asserts that the private _levelController is null. At the end the test asserts that Engine.Exceptions is empty. Only the input differs between the two blocks, so the copies can drift apart, and adding a new bad case means pasting four more lines.

The other test classes here pull repeated setup into static helpers. That would be too much for four lines that are used in one place. Instead I'll loop over an array of the two line arrays and keep the body unchanged. The order stays the same, so the empty array still runs after the mixed case on the same creator. The exceptions check stays after the loop. The test should still pin both inputs, with no level and no controller for either.